Two tutorial bugs in the HUD popups. When Dad grabs the bulb, the item picture appears in the item popup before the border has finished opening. In the schematic popup, a second bulb dropped on a slot that is already filled is accepted and counted toward completion, so a plan can be marked complete without every slot filled. Items should appear only once the border is open, and a filled slot should refuse further drops.

The item popup builds a fresh AnimatedSpriteImage for the item each time it opens. Nothing hides or stops it, so it is presumably visible and playing immediately instead of waiting for the border. The plan is to stop and hide it when it is created, so the popup reveals it once the border has opened, as it does for its other animated children. The schematic popup accepts a drop whenever the slot's InputObject matches the item type. It records only that type in correctlyFilledSlots, and IsSchematicCompleted compares that count with the slot count. Repeat drops on one slot therefore inflate the count. I'll record the SchematicSlotInfo itself and refuse a slot that is already in the list. A set of item types would look simpler, but it would break plans that have two slots taking the same input.

The tutorial test should check that the popupBulb's item is hidden right after the grab and visible 0.3 seconds later. For the schematic, after the real bulb goes into its slot, I'll build a spare bulb image at the same position from the HUD's locationContentManager. I'll assert that AttemptToAddItemToSchematicSlot returns false and that IsSchematicCompleted is still false. A rejected drop does not touch the inventory, so the rest of the scripted drags stay valid.